The matrix page's settings panel misbehaves in several ways. Resetting its settings hides columns using the scanner's column list, not the matrix columns the user picked, so the chosen columns vanish. Changing the beta value does nothing. Choosing daily and weekly long (two sides of one kind) shows all six signal buttons, and picking three sides leaves the buttons stale. After a reset the price slider tops out at 500, which clips higher-priced instruments. The matrix panel should keep the user's column choice, apply beta changes, show signal buttons that match the chosen sides, and allow the full price range.

Today ClearSettingsValues hides columns 2 through 5 outright and then hides every index from Common.GetScannerColumnsList. That list belongs to the scanner grid, not the matrix grid. So the matrix page loses every column the user selected, and it only works at all if the matrix grid has at least as many columns as the scanner indices reach. Otherwise int.Parse succeeds but HideShowColumn gets an out-of-range index and throws. The fix is to walk Common.GetMatrixColumnsList and set each column's visibility from pageMatrix.ColumnsList.Contains(i). Hiding everything and then re-showing the chosen ones would also work, but setting each column once is simpler and avoids a flicker. The doc comment on the filter pass should then say the columns are "set", not "hidden". The shared settings panel has the same scanner-list assumption in its own ClearSettingsValues, so it needs to pick the matrix list when it sits on the matrix page.

NumBeta_OnValueChanged is an empty handler, so the beta spinner is purely cosmetic. It should store the value in pageMatrix.BetaVal and tell mainWindow.DataProvider.ChangeActiveBeta about it. One edge case matters. The control sets its initial value while it loads, before Initialize has assigned pageMatrix, so the handler fires with a null page. The handler should return early in that case, and a short doc comment should say why. Casting e.NewValue to int is fine because beta is a whole number on the page.

The signal-button logic is keyed on SidesList.Count. With Count == 1 it shows the long or short set. With Count == 2 it shows all six, which is wrong for DLong plus WLong (or the two shorts), since that is only one kind of side. With three or four sides no branch runs, so the buttons keep whatever state they had. The old comment admits that the short block runs last and wins when both kinds are present. I want the rule to depend on the kinds, not the count.

So the long/short block should run whenever Count > 0. The "all six" branch should test whether the list holds any long side (DLong or WLong) and also any short side (DShort or WShort). Because that branch runs after the long/short block, it overrides whatever the short block left behind, and the both-kinds case comes out right for any count. The empty-list case keeps collapsing all six. The comment above the section should be rewritten to describe this. It needs System.Linq's Any, which the file may already import; that still needs checking.

The reset path sets SliderPrice to a range of 0 to 500 before applying MinPrice and MaxPrice. Initialize uses 10000, per the comment I'm writing, so after a reset a stored MaxPrice above 500 gets clamped by the slider. Making the reset match Initialize at 10000 fixes this. The Xceed.Wpf.Toolkit.Core import looks unused here now, so I'll drop it, but only after the build confirms nothing else in the file needs it.

Tests should pin down several things. After ClearSettingsValues, exactly the columns in pageMatrix.ColumnsList are visible, and no index outside the matrix list is touched. A beta change before Initialize does not throw. A beta change afterwards updates BetaVal and reaches the data provider. The buttons should come out right for each case: two longs give only the long set, two shorts only the short set, and three sides mixing kinds give all six. A stored MaxPrice above 500 survives a reset.